Callers of GetRecurrenceDates have to pass a maximum occurrence count every time, even when they want no cap and only care about the date range. The count should be optional, so that leaving it out means no limit.

Today GetRecurrenceDates in Syncfusion.Blazor.Schedule.Internal takes the rule, the excluded dates, the first day of week, the start date, a nullable end date, nullable range bounds, and a nullable int? maximumCount, all as required parameters. Because maximumCount is already nullable, I assume a null value already means "no cap" inside the generation logic, though I still need to confirm that path. Callers that only want a date range are forced to pass null explicitly. Making it a trailing optional parameter with a null default fixes that while existing calls keep compiling unchanged.

I'm not reordering the parameters or adding an overload, because an overload with the same leading types could make calls ambiguous. This sits alongside other edits in the same internal namespace that are probably needed for the project to build, such as WorkHours renames and qualified event-arg types. A test should check that omitting maximumCount gives the same dates as passing null, and that an explicit count still limits the result.